When the chart thins its data by `days`, the gap series (`or_breakdt`) starts at row 1, not row 0. It skips the first gap row and samples different rows than the output series (`or_outdt`). Gap markers should line up with the plotted output points.

Today the output series is thinned from row 0, importing every `days`-th row of `or_outdt`. The gap table, though, loops `ceil((Count - 1)/days)` times and imports row `i*days + 1`. With 7 rows and `days = 2`, the chart gets output rows 0, 2, 4, 6 but gap rows 1, 3, 5. Row 0 of the gap data is never charted, and each gap point sits one row off from its output point. The fix is to thin `or_breakdt` exactly like `or_outdt`: `ceil(Count/days)` iterations taking `Rows[i*days]`. That gives 0, 2, 4, 6 in the example.

Edge cases: with `days = 1` every row is imported; a single-row gap table now yields that row instead of nothing. The index `i*days` stays within range because `i < ceil(Count/days)`. A parallel analysis page has the same loop using `div` and needs the identical fix. A test should check that, for a given row count and step, the gap rows picked match the output rows picked, and that row 0 is included.